Several zip helpers in our common utilities misbehave. Packing a byte buffer that starts at a non-zero offset records the wrong entry size. Adding files to an existing archive can leave the archive file open when the final write fails, and a failure at that point escapes instead of making the method return false. Extracting a single entry to a bare file name with no folder throws. Extracting a whole archive and then checking the results returns false for any archive that has subfolders or directory entries. All four should work correctly.

In the routine that builds an entry from an in-memory buffer, the entry's Size is set to the full length even though the data starts at an offset. Probably only the bytes from offset to length are written, so the declared size is larger than the data whenever offset is non-zero. That mismatch can break the entry or its header. Setting Size to length minus offset makes the header match what is written. I still need to check that the write call really uses that same range.

The two methods that add files to an existing archive call BeginUpdate, run Add for each file, and only call CommitUpdate in the finally block. That has two problems. The real write to disk happens outside the try, so a failure there never reaches the catch blocks, and the caller gets an exception instead of false. Worse, if CommitUpdate throws, the rest of the finally is skipped, so zipfilter.Close() never runs and the archive stays open, along with the file stream below it. My plan is to call CommitUpdate at the end of the try, so a normal run commits in place and a commit failure lands in the same catch handling as the other failures. I want to keep the finally's IsUpdating check. The comments say that when Add fails part way, the files already added are still written. Dropping that would change what callers see on disk, so the partial commit stays.

In the finally block, I put the commit inside its own try and move Close into the matching inner finally. Close then runs even if that late commit throws, and only if it does not throw does the code go on to the filestream cleanup. I don't want to skip the commit if an update is still open, and I don't want a failed commit to skip cleanup. I'm not sure whether IsUpdating stays true after CommitUpdate itself fails inside the try. If it does, the finally tries to commit a second time. That path needs a look, but the inner finally means Close still runs either way.

In single-entry extraction, Path.GetDirectoryName returns null or an empty string for a bare file name or a root path. Directory.Exists of that is false, so the code goes on to call Directory.CreateDirectory, which rejects a null or empty path. Skipping the create when extractDir is null or empty fixes this. A bare name just resolves against the current directory.

The extract-and-verify method lists only the files directly inside desfolderpath, then checks each entry by matching its name as a suffix. Entries inside subfolders never find a match, and neither do directory entries, so any nested archive returns false even after extraction worked. I'll list the files recursively and skip entries where IsFile is false. Entry names use forward slashes, while the listed paths use the platform separator. So I convert '/' to Path.DirectorySeparatorChar before the suffix comparison, or nested names still would not match. The match is still the first listed path that ends with the name, as the existing comment describes. I'm leaving that matching rule alone here.

Tests should check these cases. A buffer packed with a non-zero offset reads back as the expected bytes, with the expected size. An add-to-archive call whose commit fails returns false and leaves the archive file free to open again. A successful add commits once and leaves the new entry in the archive. Extracting to a bare file name does not throw. An archive with nested folders and explicit directory entries extracts and verifies as true.